The employee calendar's Add button accepts a part-day leave whose end time comes before its start, for example 12:00 to 09:00. That leave cannot exist. It should be refused with the usual warning, which should also tell the user that the end must come after the start.

Today btnAdd_Click checks only three things before passing the date, leave type, start, end and comment to m_presenter.AddLeave: that a day type is selected, and that TryTime parses each time box. A reversed range therefore reaches the presenter unchecked. Both times coming back as zero seems to mean the whole day, since the message says "none for the whole day". So the new rule must leave start == 0 and end == 0 alone and reject only a part day where end <= start. Equal times are refused as well, because they make an empty span.

I'm adding this as one more condition in the existing guard rather than a separate dialog. That way every bad input gets the same warning. I'm extending the text with "the end after the start". A test should set 12:00 and 09:00, expect the warning titled with the form's Text, then clear both times and check that a whole-day leave still adds.